There are two ad problems to fix. First, when the player has muted sound effects, watching a rewarded video and closing it brings SFX back to full volume, which ignores their setting. Second, if an interstitial fails to load once (no fill), later requests to show one quietly do nothing, so interstitials stop appearing for the rest of the session. Both should recover properly.

In AdMobManager, the non-editor branch of the audio toggle sets SfxVolume to isOn ? 1 : 0. Once the ad closes, SFX therefore goes back to 1 whatever the user's mute preference is. My fix is to make the restore condition also require that AudioManager's IsSfxMute() is false. That way the preference stays inside AudioManager and the ad code does not have to cache the old volume. I leave BGM as it is. The interstitial problem is in SetOnInterstitialAd: it only calls Show() if _interstitialAd.IsLoaded(). After a no-fill nothing requests a new ad, so every later call is a no-op. When the ad is not loaded, I will start the existing DelayInterstitialLoad coroutine so the next attempt can succeed.

For tests, the rewarded-video scene test turns SFX mute on, shows a video, runs the host until idle, and checks that AudioListener.volume ends at 0. It then clears the mute in cleanup so other tests are unaffected. The interstitial test forces AdRequest.NoFill for one cycle, clears it, and triggers SetOnInterstitialAd twice more. It expects the "Interstitial open" log to appear 3 times in total instead of 2, which shows that showing resumes after a failed load.